When a random pattern spawns near the right edge of the board, blocks in the lower row that would fall past the last column reappear in the leftmost column of another row instead of being dropped. Blocks past the right edge should simply be left out.

SpawnRandomPattern places iSize + 1 blocks. The first two go in the top row at iSpawnX and iSpawnX + 1. The rest go in row m_iSizeY - 2, at x = iSpawnX + i - 2. For those lower blocks, the only guard is GetIndexByPos(temp) < m_iSize. That protects the end of the array but not the row boundary. An x at or past m_iSizeX still yields a valid index, and because the index is probably row-major, the block wraps into column 0 of a neighbouring row. The doc comment even admits the right edge is not skipped.

The fix is to compare temp.x against m_iSizeX, which states what is actually meant. I'll also update the summary to say blocks past the right edge are left out. The top-row branch should get a look to confirm it handles the edge too.

For the test, I'll reload level 1 and push the spawn interval out so nothing else spawns. Then I'll call SpawnRandomPattern(3, 5) and assert that cell (0, 13) stays EMPTY. The earlier test comment about spawn counts also needs rewording, because an edge pattern can now lose more than one block.